Loading-type activities (type 3, with a loading picture address) do nothing useful on the client. After the client has learned about such an activity, it should download the picture and keep it on disk. Later loading screens, such as returning from a battle to the menu background, should show that picture on the loading bar. The bar must still close by itself once loading ends. Tests also need to start from a clean install, because a player cache left by an earlier session can change what the client does.

The server can already list an activity with Type 3 and a LoadingPicURL. I want the client to turn that into a picture on the loading bar, and I still need to check what it does with such an entry now. The activity list only arrives at login, so the picture can only be fetched on a later login. That is why the test enters the main menu, logs out through LoginManager.Ins.Logout, waits for the login page and enters again. Only then does it expect the first activity returned by Client.Activity.GetActivityList(ActivityType.Loading) to have a non-null LoadingPic.Pic. It also expects at least one file in LoadingPic.Dir, because the picture has to survive on disk and not just sit in memory.

The disk copy is also why the harness has to change. The player cache lives in a "cache" folder inside Application.dataPath, not under the per-test persistent path. A picture or activity state left there by an earlier test could make a fresh test look like a returning player. So the Game setup deletes that folder before the engine resets, which matches a fresh install. The existing ChangeID test switches to the helper that reaches the main menu instead of calling game.EnterGame directly. I expect that is because the initial loading overlay now has to settle before the options menu is reliable, but I need to confirm this.

The edge case I care most about is the loading bar's lifetime. Showing a picture must not leave the bar stuck open. The test therefore waits until LoadRootController.instance.CurrentType() returns LoadType.None after login. It then opens LoadType.LoadingBar itself and loads MenuBGScene through MainNGUIController. It checks that the UITexture at UI/Load/LoadingBar/Picture holds exactly the cached texture, using Assert.Same. Finally it checks that the bar hides within 5 seconds and the load type returns to None. That pins both the display and the cleanup.